The dataset records that the delay-analysis UI and tests work with expose fields under short, meaningless names. The partitioned dataset's timeline, its simulated dataset, the per-period diff simulations, the customized dataset, the analysed structures, the loaded dataset, its snapshots and its schedule are all reached through opaque chains like `partitioned.bzy.bzr`. This makes the selection, repartitioning, Gantt and pipeline-test code hard to read and easy to get wrong. These fields should carry names that say what they hold. Every caller should read naturally, and behaviour should stay exactly the same.

Today the UI code reaches into `Annotations.DatasetModel.partitioned` through names that say nothing. The timeline used for selection, `adjacentRows` and the repartition check is `partitioned.cad`. The diff simulations passed to `TimelineModule.toEventPtr` and indexed by `eventPtr.art` are `partitioned.bzy.bzw`. The per-snapshot revision structures in `structureAt` sit at `bzy.bzr.structureAnalyzed.bzh`. The snapshots whose `activityWbsNodes` feed `withGanttRows` are `partitioned.cac.bza`. Elsewhere, `LoadedDataset` exposes its schedule as `byz` and its snapshots as `bza`.

Nothing here is functionally broken. The problem is legibility. In `structureAt`, for example, the code picks either `sim.diff.newStructure` or an older structure indexed by `oldSnapshot.id`. Whether that older lookup lands in the right collection cannot be checked by reading, because nothing says that `bzr` is the customized dataset or that `bzh` holds structures. The same goes for `checkOutAt`, the repartition handler and the tests. So I want the record fields themselves renamed. `cad` becomes `timeline`, `bzy` becomes `simulatedDataset`, `bzw` becomes `diffSims` and `bzr` becomes `customizedDataset`. `bzh` becomes `structures`, `cac` becomes `loadedDataset`, `bza` becomes `snapshots` and `byz` becomes `schedule`.

I considered adding readable properties alongside the old fields and moving callers over gradually. I'd rather not. That leaves two names for every value, and the unclear ones keep getting used. Renaming at the definition lets the compiler find every access for me. It also keeps the change a pure rename: each call site reads the same value it did before.

A few spots need care. In the repartition handler, the `scheme.Equals(...)` early-out must still compare against the current timeline's `partitionScheme`. `partitionDataset` must still receive the simulated dataset, and `sortRevisions` must still act on the new partitioning's timeline. `structureAt` has to keep using the same simulation array for both `toEventPtr` and the `rawArrayUnsafe` lookup. Renaming fields should not change generated equality or hashing as long as the field order stays the same; I'll keep the order untouched. While I'm in `WbsOutputs.GetHashCode`, I'll also rename the locals `compV` and `num` to `self` and `hash`. The arithmetic and the order in which buffers are combined stay identical.

Other callers have to follow. `reanalyze` passes the timeline's partition scheme and the customized dataset into `simulateAndPartition`. `elementViews` reads the schedule and snapshots from `LoadedDataset`, including the last snapshot's `dataDate` for the year range. The pipeline tests touch `timeline`, `simulatedDataset.diffSims` and `customizedDataset.diffs`. Any remaining users of these records in projects I'm not editing right now will probably break at compile time and still need a look.

For verification, a clean build is the main proof that no old name survives. The existing pipeline tests should then pass unchanged in meaning. They check timeline row labels per period, early-actual events from the diff simulations, progress-node start instants against each old snapshot's data date, and cache replay equality across `diffSims` zipped with the customized dataset's `diffs`. If any of those shift, a rename has accidentally pointed at a different collection.